Turning resize on or off can trigger the handler more than once, because each new instance of the resize view model adds another listener and never drops the old ones. Only one handler should react per toggle, so resize state stays consistent and stale instances stop reacting.

In this view model's setup, `_eventSubscriptionToken` is checked and, if set, unsubscribed from `EnableFilterEvent`, which is the wrong event for this page. The `EnableResizeEvent` subscription to `OnToggleEnableResize` is then made, but its returned token is thrown away, as the existing comment admits. So the token field never holds the resize subscription. Each new instance adds one more handler, and earlier handlers, probably on stale instances, keep firing on every toggle. The rename view model has the same pattern with `EnableRenameEvent`, so I'll fix it the same way there.

I'll follow the pattern already used just below for `_resetAllEventSubscriptionToken`. I store the token from `Subscribe`, and on the next setup I unsubscribe it from `EnableResizeEvent` before subscribing again. If `_eventSubscriptionToken` is not static, this won't help across instances. I'll check that, since the image list view model's tokens are static. A test should build the view model twice, publish `EnableResizeEvent` once, and confirm the handler runs only once.